If a save fails or throws in the regular addition view, autosave stays switched off for the rest of the session. Later edits to the regular part or its texts are then silently not saved. After a failed save, autosave should resume as normal.

Today, when a bound item changes, the view calls RaiseListChangedEvents(false), awaits WithProgressBarAsync with _command.SaveAdditionRegularAsync or SaveTextAsync, and then calls RaiseListChangedEvents(true). The muting keeps values written back during the save from starting another save. But the re-enable call only runs if the await completes normally. Whether WithProgressBarAsync swallows or rethrows exceptions still needs a look; if it rethrows, the binding sources stay muted and every later edit goes unsaved. The same pattern appears in SimpleView and the Ns8407, Ns8415 and Ns8417 general views, so they all need the same fix.

I'll wrap the save, and in the text handler also the text.Plain assignment from editor.Text, in try/finally, and re-enable events in the finally block. A catch block would change how errors are reported, so I'm not adding one. The linking code after the save stays outside the try, so it still runs only when no exception escaped. A test should make the save command throw and then check that the next edit triggers another save.